The select-counting visitor and its sibling tree visitors use parameter names like A_1 and A_2, so a reader cannot tell that one argument is the root or node and the other is the nesting level. Readable names are wanted to keep these classes maintainable.

CountSelectsIn builds a TreeWalker, registers itself as visitor, traverses the tree and returns true when nrSelect exceeds one. Visit bumps nrSelect for nodes whose NodeType is 1003. Behaviour is fine; the trouble is that the signatures read as A_1 and A_2. I'll call the traversal argument root, and in Visit use node and level. Those match the abstract NodeVisitor.Visit, which I'm renaming to (node, level) as well, so overrides stay consistent. Parameter names on overrides don't affect C# binding unless someone calls them with named arguments. That probably isn't done, but it still needs a look.

I'm deliberately not touching the logic. The counter is never reset, and Visit's return path stays as it is. The other visitors, walkers and translator hooks get the same treatment in this pass. A rename like this needs no new test. Existing tests covering select counting, node search and traversal should still pass unchanged, and the build has to compile.